Behavior logging does nothing at the moment. Calling BehaviorLogManager.Log just returns the index it was given. Nothing is recorded, nothing is updated, and the background writer never learns there is work to do. The manager also never reacts when the network comes back. The code meant for that could throw if another thread holds the upload lock.

Log should add a new entry when asked for a new one and return its index. It should fill in the start, end or result of a pending entry, and wake the writer. A logging failure must never interrupt the action being recorded.

Right now the static constructor of BehaviorLogManager is empty, so the network-availability handler is never subscribed and no setup runs. Log ignores its arguments and returns index. The handler also has a latent fault. It calls Monitor.TryEnter inside a try and then calls Monitor.Exit in the finally regardless of the result. When TryEnter fails, Exit runs without the lock held and throws. I will move TryEnter outside so that try/finally only wraps PulseAll once the lock is actually taken. Then I will subscribe the handler and call Initialize from the static constructor. Initialize probably prepares the list and starts the writer thread, but I still need to check what it does. I will also drop the unused DocumentFormat.OpenXml.Drawing.Charts using.

In Log, an index of BehaviorLog.INDEX_NEWCREATE means creating a BehaviorItem. I build it outside the lock to keep the critical section short, then add it under _uploadLocker and return its position. Any other index is treated as an update. I apply only the values that are present: SetStart, SetEnd and Success. This lets a caller log a start now and an end later, which is why end and success become optional. I update only when the index is at or past _uploadSeek, below _logList.Count, and the slot is not null. Entries the writer has already passed are left untouched, and out-of-range or stale indices are silently ignored. I call PulseAll under the same lock in every case so the writer wakes. A separate signalling primitive is unnecessary because the writer already waits on _uploadLocker. The whole body goes in a try/catch that only warns through Globals.ThisAddIn.log, so the action being recorded is never disturbed by logging.

Tests should check these things. A new entry returns Count-1. An update changes only the supplied fields. Indices below _uploadSeek or past the end leave the list unchanged and return the input index. The network handler no longer throws when the lock is held elsewhere.